Two screens of the works menu misbehave. In the per-category report, switching the player basis between the planned counts ("Préparation") and the actual attendance ("Présents") leaves the grid showing the old figures until something else forces a redraw. The CSV export can then disagree with what the user thinks they selected. In the team-names entry, the town and the flags marking names already used by the gathering do not match the chosen site. Both screens should follow the user's choices immediately, and the tests should cover real attendance and season switching.

In the bilan form, the handler `U_ChangeTexte` fires when either `U_Joueurs` or `U_Catégorie` changes, but it only calls `SP_Positionnement`. Switching between "Préparation" and "Présents" therefore repositions the grid over data built for the previous choice. The display is never rebuilt. I want the handler to call `SP_Affichage` first, so the grid is recomputed for the new basis and then positioned. This is simpler than adding a separate handler per control, because both controls need the same refresh. The CSV export probably reads from the same computed data, so it follows once the display is rebuilt.

The names form has a different fault. It fills `vSite` from `U_Site.Get_Texte()`, and the site string is then used to look up the town and the list of names already taken. Calling `Get_Texte(2)` should return the part of the site entry the lookup actually expects. I believe that is the second column or segment, but I still need to check how `Get_Texte` treats its argument on that control. With the right key, `U_Ville` should show VERSAILLES for the prepared gathering, and the grids `U_NomsA`/`U_NomsB`/`U_NomsC` should mark the three prepared teams as used. Changing the season to one with no gathering should clear the town and leave no used names.

The tests need real attendance to mean anything, so `SP_Préparé` must record actual counts. After the second PLAISIR team (6 boys, 0 girls) is entered, I fill `U_Masculin_Réel` with 4 and `U_Féminin_Réel` with 2 and click `B_Valider_Réel`. This probably applies to the team just entered. The other teams get no real counts. The planned totals are 5+6+0 = 11 boys and 3+0+7 = 10 girls, 21 in all. The present totals should be 4, 2 and 6. These two distinct total rows make a stale display obvious.

For the tests, `SPC_Clic` only finds `Button` children and invokes `IButtonControl.PerformClick`, which cannot select an option in a radio group like `U_Joueurs`. I widen the search to `ButtonBase`. A `RadioButton` then goes through its own `PerformClick`, and everything else keeps the old path. The bilan test clicks "Présents" and asserts that the last row of `U_Equipes_U11` contains "Total||4|2|6". It exports the CSV and expects "Total;4;2;6", which replaces the old per-club "PLAISIR;11;3;14" check because the export now follows the present basis. It then switches back to "Préparation" and expects "Total||11|10|21". This pins the refresh in both directions.

`Nommer_Les_Equipes` must now start from the prepared scenario instead of a blank one, otherwise there is no gathering to find. It counts rows ending in "|Oui" across the three name grids. It asserts VERSAILLES and 3, switches `U_Saison` to "Hiver" through `SPC_Choix`, and asserts an empty town and 0 used names. The existing rename of the first name then runs on unchanged. One edge case is the assumption that the prepared gathering is not a winter one. The empty result after the switch depends on that, so I should confirm the season the preparation uses.